Several test fixtures each repeat the same steps to start prototype0 as the first level of a fresh run: reset the once-per-process set-up, restart the loading progress line, start the scene, wait for it and step one frame. They should share one helper, so that any change to how a fresh level is entered only has to be made in one place.

Right now five test fixtures each clear HLGameController.hasInit, call UILoadingProgress.Restart, start "prototype0" through GameHost.Start, run until EngineHost.CurrentScene is that scene within 10 seconds, step once so the scene's scripts start, and then take HLGameController.Instance. Only one copy explains why the progress line is restarted and why the extra step is there. The copies also differ in order: one fixture seeds UnityEngine.Random between the restart and the start. So I am moving the sequence into a static method on the shared TestSetup class. It returns the controller, and the explanation goes in its summary.

What stays in each fixture is everything that depends on that fixture. The save data it prepares beforehand remains there, and so does its own wait afterwards. That wait might be for GameStart with 15 or 20 seconds, or for !isGamePause. Enemy removal also stays in the fixtures. In the fixture that seeds Random, the seed now runs before the progress restart instead of after it. I should check that nothing in Restart uses Random. The existing tests that use these fixtures should keep passing without any change.